Saving materials from this form fails when a material isn't already in stock, because creating its row in the materials table is rejected. This seems to happen since the materials table got extra columns. Inserting a new material should work again regardless of how many columns the table has, so new stock entries are recorded with material, submaterial, quantity and the 'Kg.' unit.

In Form6 there are three places where a stock update first tries to find an existing materials row and, in the Catch branch after closing rdr, inserts a new one. That insert uses "insert into materials values(@material,@submaterial,@quantity,'Kg.')" with no column list. MySQL then requires the values to match every column in table order. If the table now has more than four columns, for example an auto-increment id, the statement fails. It would also put the data in the wrong columns if the order were ever different. I'm probably looking at a schema that gained a column. Naming the columns explicitly as material, submaterial, quantity, type makes the insert independent of column count and order, as long as any other columns have defaults or are auto-generated. I'll need to confirm that in the schema. Changing the table back, or passing a NULL placeholder, would tie the code to the table layout again.

The three sites differ only in where @material and @submaterial come from: ListView2 with TextBox7, ListView1 SubItems(1), and ListView1 SubItems(6). All three need the same fix. Other forms that insert into materials without a column list still need a look. A test should add a material that doesn't exist yet through each of the three paths. Each time it should check that one row appears with the expected values and type 'Kg.'.